Across the Android.App.Csdk bindings, handles of Java-typed arguments are read through explicit casts to global::Java.Lang.Object, and `this` is cast to IJavaPeerable. These casts are redundant and make the generated wrappers noisy. Remove them, while null handling and behaviour at the JNI boundary stay the same.

In getLauncherPackageName, the context argument is checked for null and mapped to IntPtr.Zero. Otherwise the code casts it to global::Java.Lang.Object just to read Handle. The parameter is a Context, which probably already derives from Java.Lang.Object, so Handle is reachable directly and the cast does nothing. The same pattern appears in the CSDKManager constructor and in instance methods taking Intent, File, ComponentName, Bundle, ApnSetting, IntentFilter and Activity. Some instance calls also pass `(IJavaPeerable) this` where `this` already implements that interface.

I'll drop the casts everywhere and leave the null checks, JNI signature strings, GC.KeepAlive calls and local-ref cleanup as they are. I also need to update the one comment that justified the cast as giving access to Handle. I'm not adding interface-typed parameters, so plain member access is enough. Any test should confirm two things: a null argument still reaches Java as a null reference, and a non-null argument passes the same handle as before.